In the present box card list, horizontal scrolling stops too early: with many columns the rightmost cards cannot be fully scrolled into view. The scroll limit should match the real width of the laid-out columns, so every card can be reached.

Right now m_maxX is computed as CELL_W times coluomNum, minus the 896-unit view width, clamped to at least 0, plus AREA_MARGIN_X. The comment's example (10 columns giving 1280) implies 128 units per column. The columns are actually placed 134 units apart, which is CELL_W plus a 6-unit gap. I should confirm that against the cell positioning code. Because the gap is left out, the limit falls short by 6 units for every column, so 10 columns lose 60 units and the last cards stay partly hidden.

I will add the 6-unit gap to CELL_W only inside this formula, in both the subtracted term and the clamp's upper bound. I won't change CELL_W itself, because it probably sizes or places the cells elsewhere. With the gap counted, 10 columns give 1340 - 896 = 444, so m_maxX is 483. Up to 6 columns now clamp to 0 + 39 = 39. Seven columns, which used to clamp to 0, now give 938 - 896 = 42 and can scroll. The comment needs updating to match. A test should check m_maxX for 6, 7 and 10 columns.